When an attendant alarm pattern is stopped and then started again quickly, the old pulsing loop does not always exit. If Stop and Start both happen while the worker thread is sleeping between colour steps, the worker sees Stopped as false again and keeps going. Now two loops drive the same beam and the colours flicker or clash. A stop should reliably end that run's loop even when a restart follows right away, so that only one pulse sequence is ever active on the beam.

Right now Start sets Stopped to false and queues a thread-pool work item. The work item steps the beam through red, yellow, green and back to yellow, sleeping for sleepTime after each step. It checks Stopped after each sleep, and again in the do/while condition. Stop only sets Stopped to true. The cause is that a single boolean cannot tell "this run was stopped" from "stopped and then started again." If Stop and Start land inside one sleep, the old worker wakes to Stopped == false and carries on alongside the new worker.

I'll add an int generation counter. Start reads it with Volatile.Read and captures it in the closure. Stop bumps it with Interlocked.Increment before setting Stopped. Each existing check, including the do/while condition, also exits when the captured value no longer matches the current one. I keep the Stopped flag because its property may be read elsewhere; that still needs a look. I prefer this to a CancellationTokenSource per run, which would mean replacing and disposing sources across Start/Stop and leaves more room for races on that field. An increment-only counter is cheap and cannot be undone by a later Start. The shared BeamPattern class has the same pulsing loop and needs the same fix.

A test should call Start, then Stop and Start within one sleep interval. It should check that the first loop exits and that only one sequence of TurnOn/TurnOff calls reaches a fake IBeam. It should also confirm that a plain Stop still ends the loop.